The handler for the "HEAD:FANCONT:PVOLT?" response parses the fan voltage into a variable named for a speed percentage. The value is correct, but the name misleads anyone reading or extending the fan handling. The variable should be named for the voltage it actually holds.

In the "HEAD:FANCONT:PVOLT?" case, the code parses the reply with float.TryParse after CutUnit strips the unit. The result goes into a local called fanSpeedPercentage, defaulted to 0f. Inside DispatcherHelper.ExecuteOnUIThread it is then passed to laserParameterService.UpdateCollectionActualValue for the "Fan voltage" entry of FanParameterItems. So the command, the parameter label and the value all concern voltage, and only the local name says otherwise. That name is probably left over from a fan-speed case, and it suggests a unit and range that are wrong.

I am renaming the local to fanVoltage in both the declaration and the closure that captures it. Nothing else changes: the parsing, the 0f fallback when parsing fails, and the target parameter name all stay as they are. Because each case in this switch declares its locals in the shared switch scope, I still need to check that no other case already declares a fanVoltage local. Behaviour does not change, so no new test is needed. An existing test, if there is one, that checks "Fan voltage" is updated from a PVOLT reply should keep passing.